The level statistics code is harder to read than it needs to be. The total score gets built up through a running sum that only ever gets one value added to it. The level number is also copied into a second local before use. The screen should show the same level label, counts and total score as it does now, but the scoring step should read plainly.

Right now the method declares `float sum = 0` at the top. Much later it does `sum = sum + (CountW + CountD * 0.5f) - CountL * 0.5f` exactly once and then copies that into `Tot`. Since `sum` starts at zero and nothing else touches it, `Tot` is just the weighted score. I can assign `Tot = CountW + (CountD * 0.5f) - (CountL * 0.5f)` directly and drop `sum`. In the same way, `lvl_` is only a copy of `Level`, taken just before the `LoadStaticsList.Length < Level` guard and used for the index and the label. Using `Level` directly reads better. One condition makes this valid: `Level` must not change between the copy and its use. Nothing in between writes it, so the behaviour stays the same.

I'm leaving the token parsing, the separate `w/d/l` tally, `T`, and the early returns alone. The guard still doesn't reject `Level` of 0 or below, and this tidy-up neither fixes nor changes that. Nothing else in this file depends on `sum` or `lvl_`. A test should feed a level entry such as W/W/D/L and check that it still gives a total of 2 and the same label text as before.